The farm work-area preview in SelectionView is hard to read and has a hard-coded height floor. Tiles over water are lifted to a bare -0.08 instead of the renderer's shared water level, so if that level changes, the overlay can sink under the water or float above it. The highlight should sit just above the water, and cryptic local names should be made clearer, without changing behaviour.

In SelectionView, the build-preview branch takes the hovered tile and the machine's Farm definition, calls the definition `pd`, and names the footprint size `pw` and `pdp`. Next to a tuple element also called depth, `pd` and `pdp` are easy to confuse. I'll rename them `farm`, `width` and `depth`. The tuple returned stays the same: origin, width, depth and the farm definition. Further down, each area instance's Y is the ground height at the tile centre, clamped below by a literal -0.08, plus 0.04. That literal is meant to be the water surface, so a wet tile's marker isn't drawn under the water. I'll clamp to WorldRenderer.WaterLevel instead so there is one source of truth. I should check that constant's current value. If it isn't -0.08, the overlay height on water tiles will move a little, and I want that checked visually.

I'll also drop the redundant parentheses around the `useful` ternary. Plant farms still test plantables with CanPlantTile, and other kinds still test MachineCollectable. In PlantRenderer, `list2` and `mmNode` get the same kind of rename. A useful test places a farm preview beside a river: water tiles should sit at the water level plus 0.04, and land tiles should follow the ground.